When a credit note is issued while no signing key is set up for the active Hacienda environment, the command fails with FACTURACION.SIN_LLAVE_CRIPTOGRAFICA. The note still stays in the invoice history as "Generado", with its number already assigned. Once a key is available, it is never signed or sent. It should be picked up by EnviarComprobantesPendientes, signed under the number it already has, and transmitted, so that no fiscal document is left behind.

The note is stored before signing and keeps its TipoComprobante, Estado "Generado" and ClaveNumerica. The pending-send pass probably only handles documents that already have a signed XML, so an unsigned note is never retried. The fix is to have that pass also sign "Generado" documents when a key exists, using the consecutive number and ClaveNumerica already stored. Issuing a fresh number would leave a gap or a duplicate in the sequence, and the note's identity is already recorded. If the key is still missing, the document should stay as it is rather than fail the whole pass. Signing inside a pass that can run both from a command and in the background also means two runs could grab the same document at once. That fits with serializing the dispatcher and background jobs behind CerrojoTrabajos, which takes the lock around each handler.

The test uses the environment switch to make the key unavailable and then available again. Issuing the note under "Produccion" must fail with FACTURACION.SIN_LLAVE_CRIPTOGRAFICA and leave exactly one NotaCredito in VerHistorialFacturas, in state "Generado". After switching back to "Pruebas" and running EnviarComprobantesPendientes, the note's state must be "Transmitiendo", and the fake Hacienda must have received a file named after the note's original ClaveNumerica. That pins down both the retry and the reuse of the number.